The order-entry planning grid form still reaches for helpers, settings, permissions, function codes and images through old shared entry points, while the rest of the application has moved to the central startup services and the shared resource set. The form now drifts from its sibling forms, and it will stop building as the old entry points are retired. I want this form to use the same current sources as the others, with identical behaviour: the same grid columns, headers, colours and widths, the same option and permission gates, the same date handling and the same toolbar image.

The form talks to the application through several old routes. Date, calendar and string helpers come from CommonUtil: CaleFindNr, CaleFindNewNr, Small, CutInt, CutStr, LastStr, GetCDays, ShowDateFormat, ShowDateFormatMDS, GetDate, GetDateFromPV, SetDateFormat and isDoingOther. Configuration comes from AppSettings. Button-to-function binding and option checks go through Permission with codes from FormCodes. The mail toolbar image comes from OrderEntry.Properties.Resources. Some lines already use the newer routes, such as global::AlneNix.AppStartup.Sessions.Bought, AppStartup.FileLib.fcPSeik and AppStartup.Opt.Heijyun, so the form is half migrated. Sibling forms are moving the same way, to AppStartup.Ui, AppStartup.Network, AppStartup.Sessions, AppStartup.FileLib and BRABERIO.Properties.Resources.

I will change where each call points and leave the logic as it is. Every helper call moves to AlneNix.AppStartup.Ui with the same arguments. Permission.SetObjFunc, Bought and MyKengen move to AppStartup.Sessions, and the FormCodes constants move to AppStartup.FileLib, including the FuncItem array given to BtnMrp. A thin local wrapper that forwards to the new services would touch fewer lines, but it would keep a second path alive, and the other forms call the services directly. Direct calls keep this form consistent with them.

The settings need care because they do not all move to the same place. Most of them go to AppStartup.Network: SetSeikColor, SpeedTestMode, PSeikColumnWidth, FixKigen, OffdayCaleNo, YMDFormat, NumKeta, EasyMRP, SeikByDayWriteKikan and WriteZeroSeikByDay. DevelopMode and HeaderWrapMode move to AppGlobals. A sibling form does the same split, reading FontNameSys from AppGlobals and FontNameData from Network. If I guess wrong on one, it may still compile against a similarly named member and quietly read the wrong value, so I need to check each one. FixKigen is written back after SetDateFormat normalises it, so the Network member must be settable. I still need to confirm that before I rely on it.

A few call sites are fragile. In RefreshTodayColumn, todayIndex depends on CaleFindNr and its out parameter behaving the same way. The same goes for the FixKigenKikan calculation, which must still fall back to -1 when FixKigen is empty. The holiday header trimming depends on YMDFormat == 1 choosing CutStr(2, ...) over LastStr(..., 2). The SeikByDayWriteKikan range clamps endNr with Small against Maxb, and it has to keep doing that. I write some calls as AlneNix.AppStartup.Ui and others as the shorter AppStartup.Network. Both probably resolve through the namespaces the file already has in scope, but I still need to confirm that the short form binds to the AlneNix types and not to some other AppStartup.

The image move assumes that BRABERIO.Properties.Resources has a Mail entry. The other forms use OnPlan, OffPlan, Sonota and Folder from there, so the shared resource set is the right place, but I need to check that it includes Mail. Other files in the same namespace are changing alongside this one, and any leftover reference to the old facades in this form would block removing them.

The tests should pin down behaviour, not the calls. Build the grid for a known calendar. Check that each day column's name, header text and width are right, with a red header and HdyWidth for days off. Check that days up to FixKigenKikan get the aqua header. Check that the seiban and order panels depend on the bought options as before, that ReadOnly2 rights still make both grids read-only, and that the day-output start and end dates are unchanged for a period of 0 and for a nonzero period.